In the children-depend merge strategy, comparisons on SQL Server are wrong for columns marked as Date or Time. Both kinds are currently converted to a full DATETIME on the column side and on the parameter side. So a Date column still compares its time part, and a Time column still compares its date part. Rows that should match on the date alone, or on the time alone, fail to match. On SQL Server, Date columns should compare by date only and Time columns by time only, the same way the Date(...) and Time(...) functions already behave on other databases.

Right now `Expression` and the parameter counterpart just below it treat every non-standard column the same on SQL Server. The column becomes `CONVERT(DATETIME, Name)` and the parameter becomes `CAST(CONVERT(DATETIME2, @Name) AS DATETIME)`. That keeps the whole timestamp, so the Date/Time distinction carried by `Type` is lost. On other databases the code emits `{Type}(Name)`, which does truncate, so only SQL Server is off. The fix is to pick the target type from `Type`: DATE for `ColumnType.Date`, otherwise TIME. I apply the same choice on both sides so the column and the parameter stay symmetric. I keep the DATETIME2 step for the parameter and cast to DATE or TIME after it, and I update the doc comment and the inline comment to say this.

The ternary assumes the only non-standard types are Date and Time. I should confirm `ColumnType` has no third member, because one would silently get TIME. A test should build the SQL for a Date column and for a Time column on SqlServer and check the exact CONVERT/CAST text. Ideally it should also check that two values on the same day at different times match for Date, and that the same time on different days matches for Time.